The two frame style managers that set a body class and render the frame root are near-copies of each other. One fills the frame. The other, used for the browser's toolbar column, lets the root keep its own size. Because the body-class handling and the rendering call are written out twice, any fix to one can be missed in the other. The collapse variant should share the body-class variant's behaviour and differ only in how it positions the root.

Right now `BodyClassStyleManager` and `CollapseStyleManager` each implement `CATIFrameStyleManager` on their own. Each keeps a private `_bodyClass`, and each has a `renderFrameRoot` that calls `iWriter.setBodyClass` and then `CATJdgFrameImpl.renderFrameRoot`. The only difference is the last argument: `CATPosition.FILL` in one and `CATPosition.NOFILL` in the other. I want the collapse manager to be a specialisation of the body-class one rather than a copy.

I'll give `BodyClassStyleManager` a protected `_position` field that defaults to `CATPosition.FILL`, and have its `renderFrameRoot` pass that field through. `CollapseStyleManager` then extends it, chains to the base constructor with `iBodyClass`, and sets `_position` to `NOFILL`. I could instead pass the position as a constructor parameter or make it a virtual property. A protected field needs the least churn and keeps the existing one-argument constructor signatures, which callers probably depend on.

`renderFrameRoot` is already virtual, so later subclasses can still override it. Because `CollapseStyleManager` still satisfies `CATIFrameStyleManager` through its base, existing registrations probably need no change, though that is worth a quick look.

A test should check that each manager sets the given body class. It should also check that the body-class manager renders with FILL and the collapse manager with NOFILL.